The ride and stage picker's controller is hard to read. Its local variables have cryptic names like oS, oIn and ii, so it is not obvious which swish sound object is which or which entry is being hidden when the selection changes. The show and hide routines also declare locals that are never used or that only alias a value used once. I want this code readable enough to maintain safely, with names that say what each value is and no dead locals. Behaviour must stay exactly the same: same sounds, tweens, timings, wraparound and saved selection.

Start looks up the "SoundSwishOut" and "SoundSwishIn" objects into locals named oS and oIn. It then assigns soundOut from the SoundSwishIn object and soundIn from the SoundSwishOut object. That cross-assignment already has a comment explaining it, but the names oS and oIn make it easy to misread. The id-changing method saves the old index in ii before it increments and wraps currentId, then passes ii to hideView. Both showCurrentView and hideView declare a Transform currentTRans that is never read. They also store the ride's gameObject in a local go that is used once, as the target of the iTween call.

The fix is purely about names and dead code. I'll rename oS and oIn to swishOut and swishIn, each matching the scene object it comes from. That makes the cross-wiring visible at a glance instead of buried in two-letter names. I'll rename ii to previousId, since it is the id being hidden. I'll drop currentTRans from both methods and pass rides[currentId].gameObject and rides[hideVal].gameObject straight to iTween. An alternative would be to keep a local and give it a better name, like rideObject. But the expression is short, appears once per method, and indexes the same element the surrounding lines already use, so inlining reads just as clearly. The same pass of descriptive renames runs across the other UI scripts, so this controller should match them.

The main edge case is not changing behaviour by accident. The soundOut/soundIn mapping stays as it is, because swishIn still feeds soundOut and swishOut still feeds soundIn. The null checks around the Find results stay the same. soundOut.Play() in showCurrentView keeps its current form, and the unclamped read of the saved index is untouched. Changing any of those is a separate decision, not part of a readability pass. The index is captured before increment and wrap, so previousId must still be read before currentId changes. Inlining the gameObject expression in hideView relies on hideVal being set just before the call, and it is. The 0.5 s, 0.4 s and 0.8 s timings and the easing types stay as they are.

Nothing outside these methods refers to these locals, so no callers need updating. A check should confirm the behaviour is unchanged. From a saved index, moving by -1 or +1 should hide the previous entry and, after 0.8 s, slide in the new one from x = 30. At the ends the index should wrap to maxId or 0. The new id should be written to PlayerPrefs under prefId. The sound heard on show should still come from the SoundSwishIn object, and the sound on hide from SoundSwishOut.